Page helpers that read values from the address query hand back the still-encoded text. A link such as player=Li%20Ming gives "Li%20Ming" rather than "Li Ming". Pages then show or compare garbled names. Query values should come back decoded, the way they were meant.

The helper component's QueryText probably takes the value from the navigation URI as it appears in the address, without unescaping it. Plain values like side=red or game=7 work, and the existing test only uses those, so nothing catches the fault. I want the decoding to happen in one place, the shared query parsing used by QueryText and QueryNumber. That way every page gets decoded values and no caller has to unescape on its own. A standard query parser or data-unescape call is better than handling only %20 by hand, because names can carry other escaped characters too.

The test should keep its current checks: side, game, and the default for a missing key. I will add an encoded player parameter to the same address and assert that QueryText returns "Li Ming" with a real space.